In the Taller return-equipment screen, the confirmation prompts are built wrongly. Before returning equipment to its warehouse of origin, and before offering to print the remission guide, the code calls iUT_Telerik.setRadMensajePregunta with DialogResult.Yes and DialogResult.No as the buttons and icon arguments. Those values are not a button set or an icon, so the dialog does not reliably show a Yes/No question. These prompts should behave like confirmations everywhere else: a question icon with Yes and No buttons. That way the user's answer reliably decides whether the return or the guide printing goes ahead.

In this form, three confirmations go through iUT_Telerik.setRadMensajePregunta. One is the return-to-origin prompt, which also passes a trailing null. The other two are the "¿Deseas imprimir Guía de remisión?" prompts, which appear after numeroGuiaGenerada is produced. All three pass System.Windows.Forms.DialogResult.Yes and DialogResult.No in the places where the helper wants a button set and an icon. The code probably compiles only because some overload or an enum conversion accepts those values. That bends the helper's contract, and the dialog may not show Yes/No with a question icon.

My plan is to pass MessageBoxButtons.YesNo and MessageBoxIcon.Question, keeping every other argument as it is, including the trailing null on the first call. The same wrong pattern shows up in other forms. Some use DialogResult pairs, one uses the Xtra enums, and one uses a RadMessageIcon/DialogResult.OK order. Those forms are moving to standard WinForms MessageBoxButtons and MessageBoxIcon as well, so I'll follow that and not add another overload that quietly maps DialogResult. One risk: if the helper's remaining overloads now expect MessageBoxButtons/MessageBoxIcon only, any call that still passes DialogResult will break the build. I need to check the whole project for leftovers.

The control flow stays exactly the same. The return path still exits early when the user says no, and printing still happens only on a yes, with the guide number split starting from Substring(0, 4). A manual test should check three things. The prompts show Yes/No with a question icon. Choosing No on the return prompt returns without doing the return. Choosing No on the print prompt skips printing, while Yes prints the guide that was generated.